The local variable holding the AI settings in ResumeGamesGameInfo is misspelled `_AISetttings`, with three t's. Related screens also use opaque local names like `__t`, `__dlc`, and `aDefinition`. Please rename them to clear, correctly spelled names so the code reads cleanly. Behavior must not change.

In the local-game branch of ResumeGamesGameInfo, the result of `AIMap.GetAISettings(aSaveGame.AIType)` is stored in `_AISetttings`. That value then feeds `AITypeText.text`, `AIImage.sprite` and `LocalGameColorImage.color`. The only problem is the misspelling. I'm renaming the variable to `_AISettings` and keeping the leading underscore so it still matches this file's existing local naming. I'm not rewriting the whole method to a new convention, because a minimal rename keeps the review trivial. The three uses are all in this one block, so I have to update every reference together or it won't compile.

The same cleanup applies elsewhere. In LocalGameScreen, `aDefinition` becomes `aiSettings`. In JoinGameScreen, `__t` becomes `popupInfo`, `__gameOptions` becomes `gameOptions` and `__dlc` becomes `deckDLCs`, since that list only holds Deck-category products. No logic changes, so no new test is needed. Existing UI flows should behave identically, and the build compiling is the main check.